The scenario test only checks the box snapping to an absolute spot on the first click, so moving an object relative to where it already is goes untested. The box should shift by an offset on its first click, then hide on the next, with its position checked both times.

Right now the box reacts to GameplayEvent.FirstClick with a ChangeGameplayObjectPositionToAction that sends it to (5, 5), and to GameplayEvent.NotFirstClick by hiding. The test then asserts (5, 5) after the first click and again after the second click, once the box is hidden. That only covers the absolute-position action. I want the same flow to exercise relative movement, so I will switch the first reaction to a move-by-5 step hung on GameplayEvent.SimpleClick, built through a short helper in the same style as Act<T>, and keep the trailing true flag.

The outcome depends on the box starting at the origin and the helper applying the offset along x only, so I expect (5, 0). I still need to confirm both points. I also have to check how SimpleClick combined with that true flag interacts with the NotFirstClick hide. The second click must hide the box without moving it again. The test should pin (5, 0) after the first click, then after the second click assert that the box is hidden and still at (5, 0).